The uninstall code that resolves the driver folders and refreshes their files from each `Installer` subfolder uses local names that misstate what they hold. The registered install directory is called `cmd`. The loop variables are numbered pairs like `dalrivik1`/`dalrivik2`, which hide which is the full source path and which is the file-name part. The registry check stores value names in something called `subkeyNames`. Anyone maintaining this has to re-read each line to follow it. The names should say what each variable contains, and the program should behave exactly as it does now.

The code asks `GetRegistData(names)` for the install location and stores it in a variable named `cmd`. It then builds five driver-family paths by appending `\ProductName\...` folders to it: `DALRIVIKPath`, `DaliPath`, `TDDPath`, `SDDPath` and `MultiChPath`. Nothing about that value is a command. It is the registered install directory, and the comment just above the assignments already says so. I want the variable name to say it too, so I'll call it `installDir`.

The five copy loops all work the same way. Each one lists the files in `<Path>\Installer` and removes the `<Path>\Installer` prefix from each entry with `Replace`, keeping the leading backslash. It deletes any existing file at `<Path>` plus that remainder, then copies the installer file up one level. Right now each loop uses a numbered pair: `dalrivik1` and `dalrivik2`, `dali1` and `dali2`, and likewise for `tdd`, `sdd` and `multich`. The `1` is the full path returned by `Directory.GetFiles`, and the `2` is the name part with its backslash. I'll rename them to `…File` and `…Name`. The second one is strictly a backslash-prefixed relative fragment, not a bare file name. The existing comment in the DALRIVIK loop explains that with a concrete example, so `Name` reads well enough next to it, and I'd rather not add another explanatory suffix.

In the registry check, `subreg3.GetValueNames()` is assigned to `subkeyNames`, and the loop variable is `keyName`. These are value names compared against `names[3]`, not subkeys. The mismatch matters because someone could easily "fix" the lookup to use `GetSubKeyNames` if they trust the variable name. I'll rename them to `valueNames` and `valueName`, and fold the separate declaration and assignment into one statement. The order stays as it is: read the names, close `subreg3`, `subreg2` and `subreg1`, then loop. The comparison stays an exact, case-sensitive `==`, as the comment states.

I considered going further. The five loops are clearly copies of one another, and a single helper taking the base path would remove the repetition. I could also switch to `Path.Combine` or `Path.GetFileName` instead of string `Replace`. I'm deliberately not doing either now. `Replace` substitutes every occurrence of the prefix, not just the leading one, and `Path.GetFileName` would drop the leading backslash the concatenation depends on. Either change could alter behaviour in edge cases. I'd rather keep this step a pure rename that is easy to review, and leave consolidation for a separate change.

All the renamed identifiers are locals within their methods, so nothing outside needs updating. The fields `DALRIVIKPath` and the others keep their names, as does `GetRegistData`. The `#region` markers and the Chinese comments stay untouched. I should still search the file for any leftover use of the old names, in case a later block of the same method uses `cmd` after the path assignments. The compiler would catch that, but it's worth confirming before building.

Since behaviour must not change, a test should pin down the observable effects rather than the names. Given a fake install tree where each `Installer` folder holds a few files, and some of those files already exist one level up, every file should end up copied to the parent folder with no exception from an existing target. For the registry check, a value whose name matches `names[3]` exactly should return true. One differing only in case should not, and a missing value should leave the result at whatever it was before.